The key picker's selection handler keeps its own flag to ignore the change event it triggers when it reverts a conflicting choice. That extra state is noise. Choosing an already-assigned key should still snap back to the old key with the same message, without it.

Today the handler sets `reverting`, assigns `box.SelectedItem = Keybinds.Name(previous)`, then clears the flag, so the nested SelectionChanged returns at once. The flag looks redundant. When `Keybinds.TryChange` fails, the revert action `set(previous)` has probably already run, so `get()` is back to `previous`. The nested event then sees `codes[name] == get()` and returns through the existing early exit, without saving or touching status. I want to rely on that check instead of the flag, and make the same simplification in the slot picker, where `chosen == slot()` plays the same role.

This only holds if names round-trip. `Keybinds.Name(previous)` must land on a `codes` entry whose value equals `previous`. Because `codes` is built with `TryAdd`, two keys with one display name would break that. "None" is only mapped to 0 when `allowNone` is set, so whether `Name(0)` yields "None" still needs a look. A test should choose a taken key and check three things: the combo shows the old key, the binding is unchanged and nothing is saved, and the status reads "That key is already assigned."